The shared layer enumerations under LAYERDATOS.Numerador now use a new set of member names for the orbit in/out mode, the direction buttons and the colour-blend form. The orbit and fire renderers in this file still refer to the old names, so the project no longer builds. I want these renderers updated to the current names, with each mode and direction still producing the same on-screen result. In particular, left/right fire must come from the same edge it does today, matching the sine, equaliser and other fire renderers.

Right now this file drives two effects from settings enums. The orbit code checks `TipoInOut` against ALL, IN and OUT once a shape crosses the left boundary. ALL restarts the drift with `FactorAvance` 0.01 and `Avance` 0. IN and OUT both set `FactorAvance` to -0.01. When `Avance` drops below zero, OUT jumps `Avance` to `(radio / 2f - diagonal / 2f) / 2`, and IN turns the drift positive again. The fire code decides whether `Fuerza` and `Sparking` scale with height from `Direction` being ARRIBA or ABAJO. It builds its palette through `ColorPWM` with `TypeForm.PWM`, and its spark-seeding switch has ARRIBA, ABAJO, IZQUIERDA and DERECHA cases. None of those member names exist any more, so every one of these references fails to compile.

The fix is a renaming, not a logic change, but the mapping has to be chosen carefully. In/out is the simple part. The restart-from-centre mode is now `Normal`, inward is `dentro` and outward is `fuera`. The sibling orbit renderer, which used INOUT where this file uses ALL, makes the same move to `Normal`, so both orbit paths stay in step. Up and down map directly to `Arriba` and `Abajo`.

Left and right are the trap. The other renderers updated alongside this file all send the old left value to `Derecha` and the old right value to `Izquierda`. That covers the sine and equaliser cases, where IZQUIERDA becomes `Derecha`, and the other fire file, where SIGUETA_LEFT becomes `Derecha`. The comment in the old IZQUIERDA fire case says sparks go into the rightmost `Sparking` columns. That fits a direction named after the edge the fire comes from, though that reading is probably, not certainly, the intent. Either way, I follow the same swap, so the UI choice that used to pick this branch still picks it. Matching names literally (IZQUIERDA to `Izquierda`) would compile, but it would mirror the fire horizontally and disagree with every other effect.

I prefer this over adding aliases with the old names to the enum or comparing through integer casts. Aliases would keep two vocabularies alive, and the left/right swap makes the old names misleading. Casts would hide exactly the mismatch I need to get right. The `TypeForm` argument needs similar care. The fire palette passed `PWM`, while the plasma palette elsewhere passed `CONSTANTE`, and both now pass `Fade`. The fire loop steps `fase` by `colorStep` between consecutive table colours, which is a blend. Still, I need to look at how `ColorPWM` treats `Fade` to confirm the palette comes out as it did before.

Edge cases to keep in mind: the in/out checks are `if`/`else if` chains with no final `else`. A value that matches none of the branches silently does nothing, so a wrong mapping would freeze the orbit drift rather than raise an error. The `Direction` switch behaves the same way for an unmatched direction. The condition choosing height-based scaling must still name exactly the vertical pair, or horizontal fire would size its sparks against the wrong axis. Other users of these enums, such as the UI, saved settings and remaining effects, probably need the same review, and the build will point to any that are left.

A test should pin down several things. For each `TypeInout` value, `FactorAvance` and `Avance` must end up as listed above once the boundary or negative-`Avance` condition is hit. For each `Direction`, sparks must land in the expected rows or columns: `Derecha` seeds the rightmost `Sparking` columns, and `Abajo` seeds the last rows. Finally, the fire palette built for a fixed colour table should match the one produced before the change.